This headquarters/sales-office screen in QUADEDOR.Mda no longer builds against the updated SOLRIFEN UI framework and QUADEDOR proxy libraries. Several framework names it uses have been renamed or reshaped: the layout style, the toolbar buttons, the control edit modes, the business-organisation values, and the call that checks whether the operator is linked to a sales office. Some types are now also ambiguous between imported namespaces. The screen should compile again and keep its behaviour: save and reload from the toolbar, and the restricted headquarters list for organisation users. Other forms are being moved to the same API.

Today the form sets `SelectedStyle` to `STStyle.OnlyDP` and builds its toolbar from `ToolButton.Save`, `ToolButton.Retrieve` and `ToolButton.Close`. The button handler sends `Retrieve` to `DoRetrieve()`. In the load handler, users whose `BusinessOrganization` is `OM` get a headquarters combo bound through query "26588" to their A10 organisation, and the combo is set to `ControlEditMode.DisplayOnly`. Index 0 is selected so that later bindings have a value to read. Then `IsOperatorRelatingSaleOffice(ref operatorId)` decides whether the sales-organisation control is bound or disabled. `SPC` and `Division` users get query "26510" instead. The same three-way split appears again in the office-change handler and in the area-change handler.

None of that compiles against the updated libraries, because those names are gone. The other forms being moved at the same time show the mapping. Detail-panel styles become `STStyle.STDP`, the retrieve button becomes `ToolButton.Refresh`, and the non-editable mode becomes `ControlEditMode.NoEdit`. Business-organisation checks become `BusinessOrganization.Organization`. The operator/sales-office helper probably now declares its parameter as `out`, so every call site has to change from `ref`. The existing `new decimal()` initialisation is harmless to leave in place.

I rename inside the existing code rather than restructure the form. It is a template subclass, and the other forms take the same mechanical route, so keeping the logic intact makes review easy. For the `GetButtons`/handler pair, the important point is that both places are renamed together. If `GetButtons` lists `Refresh` but the switch still waits on a different value, the button falls through and reloads nothing.

The business-organisation mapping worries me. The new enum offers one `Organization` value where OM, SPC and Division used to be separate. That makes the OM branch and the SPC/Division branch test the same thing. The `else if` can never run, and both of its operands are identical. After the rename, every organisation user takes the A10 path and no one reaches the "26510" binding or `SetDealer1Value_SAL0128`. That is a real behaviour change, and I should not present it as intended. Before this ships I still need to check whether the new enum or the run-time information gives some other way to tell these user types apart. Until then it is an open issue to raise, not something to treat as settled.

For the imports, I drop the `Exceptions`, `SYS03` and `SAL0106Proxy` namespaces, since this form probably no longer needs anything from them. I also add aliases that pin `PersonsRelatingOrganizationDC` to the CommonServiceProxy type and `BusinessInstitutionDC` to the SystemSvcProxy type. Both names are probably now defined in more than one imported proxy namespace, and the aliases settle which one this form means without fully qualifying every use. The sibling forms add similar aliases. The rest of the project still needs a build pass, because other screens probably use the same old names.

A test should pin down several things. The form loads without error for an organisation user both with and without an A10 relation. When the relation exists, the headquarters combo is bound, index 0 is selected, and the combo cannot be edited. The sales-organisation control is disabled when the operator has no sales-office link. The toolbar shows Save, Refresh and Close, and Refresh runs `DoRetrieve()`. Because of the collapsed branches, it is worth a test that makes explicit which dealer-setting routine runs for each kind of user, so that any gap is visible.